The routine that searches for a point where a ray from the active camera hits the target collider never tries one corner of its 5×5 sample grid, and tries the centre twice. Every grid point should be tried once, with points nearer the centre tried first.

The current loop runs `i` from 0 to 24 and derives x and z offsets from `i % 5` and `i / 5`, giving multipliers of -0.9, -0.45, 0, 0.45 and 0.9 of the extents. The special case for `i == 0` makes the first probe the centre, but it overwrites the (-0.9, -0.9) corner, so that corner is never sampled. The centre is also probed again at `i == 12`. After the first probe, the search goes in row-major order from the corner, not outward from the centre. A target that is only hittable near that corner falls through to the centre fallback even though a hit exists.

Patching the index arithmetic would keep the logic hard to read. I would rather use an explicit ordered array of offsets (0, then ±0.45, then ±0.9) and nest two loops over it. That covers all 25 combinations exactly once, starts at the centre, and tries the 0.45 offsets before the 0.9 ones on each axis. The raycast, the `hit.collider == target` check and the fallback to the bounds centre stay as they are. A test should pin two things. A collider reachable only at the (-0.9, -0.9) sample is found. When several samples hit, the centre one is returned.